The main window can only show the layout (template) page or the system settings page. There is no way to reach an input source configuration page from the navigation buttons. Operators need a dedicated input-source view, selected like the existing pages, so they can configure inputs alongside templates and system settings.

Right now SwitchContent takes a NoUserContent button's Tag and compares it only against PageSystemConf. When the tag matches, tempContent is collapsed and systemContent is shown. For any other tag, the template view is shown as the fallback. A new InputConfControl exists now, so the window needs a third page. I'll add a PageInputConf constant ("InputConf") next to PageTemp and PageSystemConf, and compare it case-insensitively the same way. Then I'll collapse tempContent when either input or system is active, and toggle an inputContent element. That element has to exist in the window's XAML, hosting InputConfControl, and it still needs checking that a nav button carries Tag "InputConf".

I'm keeping the "anything unrecognised falls back to Temp" behaviour rather than switching on exact values. That way an unknown or empty tag still lands on the layout page. A test should check three things. First, each of the three tags makes exactly one content visible. Second, mixed-case tags work. Third, an unknown tag shows only tempContent.